ConnectivityInfo.Equals throws when it is handed an object that is not a ConnectivityInfo, because the failed cast gives null and that null is then dereferenced. Comparing against an unrelated type should simply return false, as the usual Equals contract expects, not crash.

Right now Equals has an early false return before the connectivity check, probably a null check on obj. After that it reads (obj as ConnectivityInfo).connectivity directly. If obj is some other type, the as-cast yields null, and reading connectivity on it throws a NullReferenceException. The doc comment even says it throws. Any use inside a mixed-type collection or a general Equals call could therefore crash. Equality also needs equal depth, while the hash uses only connectivity, which keeps equal objects hashing alike. That part is fine and stays as it is.

The smallest fix is to add an is-ConnectivityInfo type test to the same condition, short-circuiting before the cast is dereferenced. I could restructure with pattern matching into a local, but adding the guard to the existing check keeps the rest of the method unchanged. I also rewrite the summary so it says non-ConnectivityInfo arguments return false. A test should show that Equals with a string or other object returns false without throwing, and that two instances with equal connectivity and depth still compare equal.